Two gaps remain in the slot machine. A theme cannot keep its own data between sessions. For example, a theme has no way to remember that its tutorial was already shown, so after a restart it acts as if the player is new.

Dynamic tuning rules from the server's tuning data are never applied. Brain holds a tuning manager, but nothing uses it. A rule that is valid for the current bet, and whose chance succeeds, should tilt the next paid spin toward a better or worse outcome. Rules with bad settings should never fire.

Today `GenerateFinalBoard` draws one stop per reel from `Brain.instance._rnd` and builds the board from those stops. The only hook for steering a result is `ForceWin`, and it throws `NotImplementedException`. The `DynamicTuningManager` class is empty, and its summary says nothing uses it. `TuningData` has no field for dynamic tuning rules. For themes, the key-value collection on the brain is the obvious store, but no theme-level piece reads from it or writes to it.

I will not implement `ForceWin` with specific win types. Instead, forcing odds can reuse the existing reel draw. The spin draws `numRespins` extra times and keeps the board with the highest payout (or the lowest, for negative odds), measured with `GetSpinResults`. This keeps the result a real draw from the strips, so the payout curve bends without being replaced. A draw replaces the kept board only if it is strictly better or worse, so ties keep the first board. That gives best ≥ plain ≥ worst for the same seed. The request has to be used up after one board. Otherwise the next unforced spin would stop matching the plain draw for its seed.

The manager should subscribe to `OnBeforeFinalBoardGeneration` when Brain creates the model. It should skip free spins, walk the rules in order, and activate only the first one that is valid. Under the intended rules, validity accepts bets from `_minBet` to `_maxBet`, both ends included. It rejects zero respins and a zero trigger chance, and it rolls the chance on the secure generator. I still need to check that `IsValid` actually enforces all of this.

For themes, I want a generic saves component. It should store JSON under a key made from the theme id, write it after each spin sequence and again on unload, and start with a fresh object when the key is missing. The example "UE" theme needs a concrete subclass holding a `_tutorialShown` flag. The tests should pin down three things. First, that flag survives a quit and a second launch that share the same data dir. Second, across several seeds, best is at least plain, worst is at most plain, and plain is repeatable. At least one seed should be strictly better and one strictly worse. Finally, bets of 100 and 1000 should be rejected and bets of 200 and 500 accepted.